Cell and row editing in the grid is only a placeholder today. The EditingCore behaviour has nothing but its name, and the editor provider collection is empty. A grid cannot be edited, so posted changes never reach the data source. Editing should work end to end, with editor providers, batch updating and the row update/add/delete events.

In this file, EditingCore is a bare GridBehavior that only returns "EditingCore" as its Name. EditorProviderCollection is an empty subclass of ObjectCollection. Both comments say they are to be finished by the editing behaviours' work. That real implementation now lives in its own files. One holds an EditingCore that contains the editing behaviours, handles BatchUpdating and turns posted edits into data source changes. Another holds the IEditorProvider interface and the generic EditorProvider<T> base. Keeping the placeholders here would define the same types twice in the Infragistics.Web.UI.GridControls namespace, so I delete both stubs. The surrounding behaviours and the editor-sharing class stay as they are.

Other code has to change along with this. The grid gains an EditingCore accessor through GetBehavior. GridBehavior gains a deep CopyTo, which EditingCore needs when cloning for row islands so that its child behaviours are copied too. It also writes client events into the client state. The EditorProviderCollection must be defined again elsewhere, and I still need to check where. Tests should check that the EditingCore name is unchanged and that its nested behaviours survive CloneFor.